Upload recovery still builds its jobs around the older upload-job shape. On restart, both recovery paths (interrupted upload batches in the database and legacy on-disk manifests) fill in reply-to-remote, arc-packaging and offers-project settings that recovered uploads never use. They also describe the upload directory in terms that no longer match the job. The upload job is being narrowed to what unpacking actually needs. Recovery has to keep turning interrupted uploads back into unpack tasks pointing at the same directories, without carrying dead options.

The handler has two recovery routes that each construct a ManualUploadJob. The batch route takes its id, telescope, space object and collaborator fields from the stored batch. It points the job at BasePath/uploads/{correlationId}. The legacy-manifest route uses the manifest's upload id, telescope and space-object data and the manifest's own directory, with every collaboration field left null. Both pass ResponseRemoteBaseUrl as null, PackageArc as false and OffersProjectId as null. Those are fixed constants, so recovery never used these options and dropping them changes nothing a recovered task does.

ManualUploadJob is being reshaped alongside the wider rework. The directory parameter becomes TempDirAbs, and the three remote/offer parameters go away. This file has to follow, or it will not compile. I'm keeping the same directory values: the combined uploads path for batches and dir for manifests. Only the parameter name changes. I'm not adding defaults to keep the old parameters alive. The record is being narrowed deliberately, and keeping unused knobs for recovery would be the inconsistency I'm trying to remove.

Other places that construct or read ManualUploadJob need the same update, including the upload controller and the unpack executor. Each use of StagingDir needs a look. One thing to check is whether the job gets serialized into a persisted task payload. If it does, tasks stored under the old property name may need handling on deserialisation. Tests should pin down both recovery routes. Each must produce an UnpackArchive task whose job carries the expected upload id and absolute directory. The legacy route must still have null collaboration fields. CreateRecoveredTaskAsync must still be invoked once per recovered upload.